The signature-info class has unclear public field names. The signer's certificate is called `Certificate1`, and so is the timestamp service's certificate in the nested timestamp type. The validity result is a bare `flag`. Callers and tests that read these fields can't tell what they mean. Rename them to descriptive names so that code which shows or checks signature results reads clearly. Behaviour stays exactly the same.

`MyCertificate` exposes `Certificate1` for the signer's certificate and `flag` for whether the signature checked out. The nested `MyShtamp` also has a `Certificate1` for the timestamp authority. Nothing in the names says what they hold. The "1" suffix is unclear, and `flag` could mean anything, so code like `if (!info1.flag)` in the window's `AddInfoSignature` and the asserts in the tests are hard to read. I'm renaming these to `Certificate` and `isValid`. Both are public fields, so every reader has to change at the same time: the certificate-details handler that calls `GetRawCertData()` on either type, `AddInfoSignature`, the tests, and probably whatever code fills these fields during verification. I still need to check that code across the project.

I'm keeping them as fields rather than turning them into properties. That keeps this a pure rename with no chance of changing binding or serialization behaviour. `ToString` keeps the same text and branch order: error if the signature is not valid, otherwise the warning if it is outside the trust zone. Only the identifiers change. `iz_zona`, `error` and `waring` are left alone for now. The existing tests already check `flag` and `error` for an intact signature, a tampered one and one with its signing time removed, and that coverage is enough to show behaviour is unchanged. I'll also tidy local names like `info1` in callers while I'm there.